Two parking-spot bugs need fixing and pinning with a test. A reverse-only spot turned to 270° does not accept a car heading north (0°), even though the two headings are only 90° apart once they wrap at 360°. An end checkpoint spot reports its park again and again while the stopped car sits in it. It should report once, or the level's completion logic fires repeatedly.

In MainParker.fullParked, the end-spot branch checks whether gm.myCarRigidbody.velocity.magnitude is below 0.4f. If it is, it invokes VehicleParked and calls gm.Parked. It then falls through to the 0.1 s wait and starts fullParked again. With the car stopped, it completes every tenth of a second. The fix is a yield break right after the completion calls, which keeps the existing polling for a car that is still too fast. In SingleColliderPark, the reverse check compares the car's heading with transform.eulerAngles.y. It probably takes a raw difference, so 0 against 270 reads as 270 instead of 90. That comparison needs to wrap at 360.

The test first stops the car by accelerating, then braking. It sets spot 0 to reverseDirection at 270 and calls SingleColliderPark. It asserts the spot disabled itself, which presumably relies on the level's car facing 0. Then it makes spot 2 an end checkpoint with checks at 1, activates it, and counts VehicleParked invocations. It starts fullParked, waits a second, and requires exactly one park. Without the early exit that count would be around ten.